Reloading the stored logical-ID name table is not covered by any test. If the same saved configuration is read twice, the table should end up with each logical ID once and the names from the last read, not duplicates or stale names. A test should guard that.

LogicalIDNameTable can be serialized with ToXElement and loaded back with UpdateByElement. Configurations are probably re-read more than once over a session, so the table must treat each read as a replacement. Appending would double every LIDName entry, and merging could leave an old name in place. I still need to check how UpdateByElement clears or overwrites its entries. Here I only want to pin the behaviour from outside, so no production code changes.

The test builds a table with one entry: "GC", "Inj1", "Inlet_1". It wraps the table's XElement in a "Config" parent, which is the shape UpdateByElement reads through XML_ROOT_ID. Then it edits the stored Name to "Front" and calls UpdateByElement twice with that saved element. It asserts that ToXElement yields exactly one LIDName, which catches duplication. It also asserts that GetName("Inj1") returns "Front" and not "Inlet_1", which catches stale names.